SQLiteInsert and SQLiteUpdate turn every value into its text form before binding it. A byte array stored in a BLOB column therefore comes back as a type-name string, not the bytes. A null value makes them throw. Values should be stored with their own type, so binary data round-trips intact through an insert or update.

Today both SQLiteInsert and SQLiteUpdate bind each dictionary value with AddWithValue(parameterName, value.ToString()). Every parameter becomes a string. Numbers and dates lose their type, a byte[] turns into its type name, and a null value throws before the query runs. The fix is to pass the object itself to AddWithValue so the provider infers the type. I prefer that to adding type-specific branches, because the provider already knows how to bind byte[], numbers and dates. A null value should then store NULL, which is probably how the provider binds it, though that still needs a check. While I'm in these methods I'll wrap the commands and the reader in using so they get disposed. In SQLiteUpdate I'll start the where clause with "WHERE " only when termsDictionary has entries, so an update with no conditions doesn't build an empty WHERE.

The tests should pin down the BLOB round trip for both paths. For insert: create a table with a BLOB column, insert new byte[] { 1, 2 }, and select it back, expecting the same bytes. For update: insert a row with only a name, update its data column to the bytes by name, and read them back the same way.